When a player without enough gold tries to accept another player's 1000-gold challenge from the chat, the test for this case is missing. It should show that the player is blocked with a prompt offering to get more gold. The existing low-gold challenge-creation check should still pass.

In this test Ann has 900 gold and 5 crystals. Today the test only covers raising her own challenge: she opens WorldChannel/btnPWM, picks btn1000Gold, sees "Not enough gold. Get more?", and nothing reaches the peer inbox. It never covers the other direction, where a peer raises a 1000-gold challenge and Ann clicks pwmButton to join. The test needs to pin down that joining is refused and that the message is the room-specific "Not enough gold to join this room. Get more?". After that, Ann cancels and the existing creation path carries on.

The join step needs one more change. Once a peer has raised a challenge, the inbox probably contains the word "challenge" from that peer's own message. So the old check that the inbox does not contain "challenge" would fail even when Ann posts nothing. I'm narrowing it to "Ann raised", which is what should stay absent. The 5-crystal path that follows still reads its room code from "Ann raised a challenge on World".